The running-balance code spells its local accumulators as `wkBalnceCash` and `wkBalnceCard`, and the preset-data constructor names its parameter `allAcountData`. These misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The balance loop walks `allData.Data` when it has entries. For each item it adds `AccountCash` and `AccountCard` to two int accumulators, writes the running totals back into `BalanceCash` and `BalanceCard`, and looks up the category name. Nothing here is functionally wrong. The problem is that the accumulators are named `wkBalnceCash` and `wkBalnceCard`, which doesn't match the `BalanceCash` and `BalanceCard` properties they feed, so searching for "Balance" misses them. The preset-data constructor has the same issue with its parameter `allAcountData`, so I'm renaming that to `allAccountsData` in the same pass.

These are method-local names, so renaming them touches only their own bodies. No public signature changes except a parameter name, and positional callers are unaffected. Named-argument callers of the constructor would probably be the only thing to check. I'm leaving the int overflow noted in the comments and the per-row `UseDatabase` lookup alone, because this is a pure rename. Existing balance expectations, such as cash of 117,000 after the 20190903 rows, should still hold unchanged.